The DuPont page splits return on capital (ROCE, which is EBIT over capital) into a return on sales built from the pre-tax result, so the two factors do not multiply back to ROCE. The page should show an EBIT margin (EBIT / sales) with EBIT beneath it, so the scheme adds up and the figures stay consistent.

Today the render info for the indented DuPont table puts "Umsatzrendite" at level 2 under GKR_ROCE, with "ErgebnisVorSteuer" and "umsatz" beneath it. ROCE is EBIT over the adjusted capital, though, so return on sales (pre-tax result / sales) times capital turnover (sales / capital) does not give ROCE. In the statement test the numbers show it: ROCE 300 / 800 is 37,5 %, but 28,0 % times 1,25 is only 35 %. The honest split is EBIT margin times turnover, 30,0 % × 1,25 = 37,5 %. So I replace the level-2 row with "EbitMarge" and its level-3 child with "EBIT". Return on equity before tax stays on the pre-tax result, 280 / 500. I keep capital turnover and its children as they are.

Both tests that read the DuPont page have to follow. In the statement test "Umsatzrendite 28,0%" becomes "EBIT-Marge 30,0%". In the plan-year test with the measures, the pre-tax result is 1,717,350 and 7,350 of it is saved interest. Interest is not part of EBIT, so EBIT is 1,710,000 and the margin on 5,500,000 is 31,1 %. The test should check both "EBIT-Marge 31,1%" and "EBIT 1.710.000,00 €". This proves the saved interest does not inflate the EBIT line. I also update the doc comments so they describe the new split.